The backing delegate fields for the diagnosis control's RemoveClose, ShowMrOk and ShowMrCancel events have generic names like mouseEventHandler, commonEventHandler and commonEventHandler2. Nothing says which event each one serves, so the code is hard to read and easy to get wrong. Each field should be named after the event it backs.

Right now the partial class declares three private delegate fields. The public events RemoveClose, ShowMrOk and ShowMrCancel use their add/remove accessors to store handlers in them. The names only describe the delegate type. The only thing telling commonEventHandler apart from commonEventHandler2 is a trailing digit, so at the invoke sites (the OK/cancel branch after IsUpdate is cleared, and btnExit_Click) a reader has to trace back through the accessors to learn which event fires. I'll rename each field to the camel-case form of its event: removeClose, showMrOk, showMrCancel. I'll keep the custom accessors and the fields rather than switching to field-like events, because the public event signatures and the [Category] attribute stay as they are.

This is a pure rename. Every reference has to move with it: the three add/remove pairs and the three ?.Invoke calls in the other partial files. Alongside that I'm fixing the misspelled SvaDiagnosesInfoZYZD and its caller in the zdType == "0" branch. I should check that no other partial file still uses the old names. After that, a build is the main check that no reference was missed. Behaviour should not change: OK still raises ShowMrOk, cancel raises ShowMrCancel, and exit raises RemoveClose with null arguments.